The panel wrapper that puts a child in a sized, aligned box is called `LabelStyle`. Nothing about it is a label or a style. It is used for warning icons, settings flyouts, the video preview area and plain spacers, so the name misleads anyone reading the layout code. The type should be named for what it actually does, and every panel that uses it should be updated to match.

Throughout the panels, `LabelStyle` takes a child builder, a max width and height, an alignment, an optional background colour and an optional tooltip, and can then be padded with `WithPadding`. In this file it wraps the 20x20 warning icon, the settings stack shown in the flyout, the "Video preview disabled" text and the preview element. Elsewhere it is even constructed with a null child as a fixed-width gap. The name hides all of this. I am replacing it with `FramedPanel`, which holds one child in a frame of at most the given size, with infinity meaning "take the free room".

The constructor parameters and `WithPadding` stay the same, so every call site only needs its type name swapped and arguments are untouched. That makes the rename purely mechanical. The flyout file, the capture panel and the transport builder's spacers need the same edit. I'll search the project for any remaining `LabelStyle` references, since other files probably use it too. A layout check should confirm that infinite sizes still become flexible, and that a null child still yields an empty gap.